The provisioning actions contain misspelled or unclear identifiers. In this file the private helper is named ConfigureAssigment. Such names make the code harder to search and read. The names should be cleaned up without changing what any action does at runtime.

The file has a private method ConfigureAssigment. It takes the setup context, the securable object, the principal and the role definitions from GetRoles, and it returns a SetupActionResult. The execute path calls it directly. The only problem is the missing "n" in the name. Since the method is private, renaming it to ConfigureAssignment affects only its declaration and the one call site in this class. Its signature, parameters and body, including the RemoveAdditional check, stay as they are. I could leave a forwarding method under the old name, but that would keep the typo around and serve no caller outside the class.

This belongs with the same cleanup in sibling actions: ChangeContentTypeVisiblity, an abstract parameter named webRole that should be newRole, and vague locals like p and newItem. Before finishing I still need to grep for any reflection or string reference to the old name. No new test is needed. The existing role-assignment behaviour should still pass unchanged, and compiling confirms the call site was updated.